The database conversion code is full of local variable names that are misspelled, vague or plainly misleading. Examples are `arr` and `temp` in the conversion provider, "plural" flags that are actually true for exactly one, and typos like `mathcedIds` and `ClenupSecurityField`. This makes the conversion logic hard to read and review. Please rename these so the names say what the values are, with no change in behavior or output.

In the provider's `InsertBlob`, the copied buffer is called `arr`. It is the slice of `value` sized to `size` that gets stored as one blob row at `index`, so `chunk` describes it better. In the blob-length loop, `temp` holds `reader.GetValue(1)`, which gets parsed with `long.TryParse` into `length` and echoed in the warning. `lengthValue` says what it is. Both renames are local. The SQL text, the parameter names like "dataAAA", and the null/TryParse check stay exactly as they are. I'm deliberately not touching those parameter names or the odd placeholder scheme, since that could change the generated SQL.

The same sweep goes across the processors and the merger. The `plural` flags are computed as `count == 1`, which means singular. Renaming them to `singular` fixes the reading without flipping any ternary, so messages like "1 reference was removed" stay the same. `ClenupSecurityField` becomes `CleanupSecurityField`. It is private, so only its call site in `UpdateFieldValues` needs updating. Typos such as `mathcedIds`, `correspondClild` and `parenstPath` get fixed too. Inlining a redundant `masterDatabase` alias is equivalent. No test should see any difference. The existing conversion runs should yield identical log text and stored blobs, and a compile is the main check that every reference was renamed consistently.